When an update uses SQL expression values, SQLite stores them wrongly. A string such as "'s" appended to a name comes back with extra quotes, and an entity-field argument is bound as text instead of acting as a column reference. Expression values should be stored exactly as given.

In this formatting switch, the Object case checks `t == typeof(iEntityField)`. A runtime type is never the interface itself, so a class that implements iEntityField never passes this check. It falls through to the "format as text" branch. That branch also has a bug: `string.Format("'s{0}'", value, CultureInfo.InvariantCulture)` prepends a stray `s`, wraps the value in quotes, and passes the culture as an ignored format argument. The String/Char/Empty case wraps the value in single quotes and then doubles every quote, the wrapping ones included, with Escape before binding it as a parameter. A bound parameter is already a literal, so those quotes and doublings end up stored in the data.

My fix is to test `t.HasInterface(typeof(iEntityField))` so field references get quoted as identifiers. Both text branches will then bind `string.Format(CultureInfo.InvariantCulture, "{0}", value)` with no added quotes. That leaves Escape with no callers, so I can remove it from StringExtensions; it is worth checking nothing else uses it. A test should update a name by concatenating "'s" and get back exactly "bob's". It should also apply IfNull with an iEntityField implementation, and the value read back should be the Guid that was given.